When a file download fails while the stream is being fetched, the exception escapes the component's initialization instead of being shown to the user. The download control should catch such failures and display its usual friendly error message. This keeps the page usable.

In OnInitializedAsync, when _fileDownloadToken is set, the component awaits DownloadFileRequest on _orgService.Api.PortalFile. That await sits outside the existing try block, so a network or server failure propagates out of initialization. Blazor probably treats that as an unhandled component error rather than rendering the _error message the rest of the method relies on. The fix is to wrap just this call in its own try/catch. In the catch I set _error to the same "Sorry, Error fetching data. Reason, " prefix plus ex.Message, call StateHasChanged, and return early so the later code that clears _error and checks _stream for null never runs.

I could move the call into the existing try block instead, but I haven't checked what that block's catch does or whether its ordering fits. A local catch keeps the change small and the flow explicit. A test should make DownloadFileRequest throw and then assert that the component renders the error text containing the exception message, not an unhandled exception. It should also check that the null-stream path still behaves as before.